In the positioning tool's settings form, the OK button only becomes enabled when the unzip checkbox changes. Toggling the convert-image checkbox alone leaves OK disabled, so that change cannot be applied. Also, pressing OK with an output folder that does not exist still stores the unzip and convert choices. OK should react to any changed setting, and settings should be stored only when the whole form is accepted and closes.

Today `m_unzipcheckBox_CheckedChanged` calls `EnableControls` and then enables `m_okButton` only when `m_unzipcheckBox.Checked` differs from `m_posToolSettings.UnzipArchive`. The comment says it outright: the convert checkbox has no handler and does not affect OK. `m_OkButton_Click` copies both checkbox values into `m_posToolSettings`, calls `CheckOutputPath`, and then always calls `Save()`. Because `CheckOutputPath` only assigns `OutputFolderPath` and closes in its success branch, a bad path still leaves the unzip and convert flags assigned and saved. The old path remains, and the form stays open with a balloon.

My fix is to subscribe `m_convertCheckBox.CheckedChanged` to the same handler in the constructor, after `LoadSettings` and `EnableControls`. That way the initial load does not fire it. I widen the condition to compare unzip, convert and `m_outputTextBox.Text` against the stored values. Sharing one handler is simpler than adding a second one that would duplicate the comparison. Calling `EnableControls` again from the convert box should be harmless, but it is worth a quick look. The output text comparison only runs when one of the checkboxes fires. Whether typing in the text box enables OK depends on other wiring that I still need to check. I then move all assignments and the `Save()` call into the success branch of `CheckOutputPath`, so a failed path check leaves the settings untouched.

Tests should pin down three things. Toggling only convert enables OK, and toggling it back disables it again. A nonexistent output path saves nothing. A valid path saves all three values and closes the form.